The scene-assembly code in the Host namespace is hard to read in a few places. In Play, the player's controller UI transform sits in a one-letter variable, `c`, that is reused many lines apart, so readers keep scrolling back to see what it is. A one-use local for the SettingPlayModel component adds noise, and a comment about the home panorama carries a stray "(O6)" tag that means nothing to anyone now. The wanted outcome is clearer names and comments that explain themselves. Behaviour, object names and the hierarchy must not change, because other code finds objects by path.

Play takes `ui.controllerUI.transform` and reparents it under a "Canvas" child of a new "ControllerUI" GameObject. It then uses that transform as the parent for the in-player detail, the "VideoListPanel" child and the adopted "NextPlayTip" text. Much further down it becomes the parent of "Subtitle", which gets a SubtitleManager. All of these go through a local named `c`. The name says nothing, and the Subtitle use is far enough from the declaration that a reader has to look it up. Next to it, `model` holds the SettingPlayModel only so its `modellist` can be assigned the fourteen "Model" children of HDScreenPanel. The home comment's "(O6)" is an unclear marker; it adds no meaning, so I'll drop it.

I'm renaming `c` to `controllerUI`, which matches the field it comes from, and updating every use. I'll assign `modellist` directly on the component result and drop the `model` local. I considered a shorter name such as `ctrl`, but using the field name means nobody has to guess. Keeping `model` is also harmless, yet it is used once, and the same single-use folding of a local is being done elsewhere for AppUpdateMgr's `updateUI.name`, so being consistent favours removing it. The one thing to watch is the rename itself. Every call that took `c`, including the Child lookups and Adopt, must get the same transform, and I have to make sure no other `c` is shadowed or left behind later in the method.

Nothing should change at runtime. A test should build the player UI and check the same paths as before: ControllerUI/Canvas holds VideoListPanel, NextPlayTip, Subtitle with a SubtitleManager, and the video detail. HDScreen/Panel should still exist, and SettingPlayModel.modellist should hold fourteen entries in Model0 to Model13 order.